The browser toolbar's Back and Forward buttons do nothing when clicked directly. Only the drop-down lists of earlier and later pages work. Clicking Back should return to the previous page, and Forward should go to the next one. The address box should update to match, as users expect from any browser.

Right now the form handles only the drop-down item clicks on Button_BrowserBack (Button_BrowserBack_DropDownItemClicked). A plain click on the main part of the Back or Forward button has no handler of its own. The history already lives on the browser object. history_pop and history_next each fill a url and title by reference and return whether there is an entry to move to. So I only need two click handlers that call these and, when they succeed, pass the url to web_browser_navigate and copy it into TextBox_BrowserURL. The title comes back but I do not use it.

The important edge case is the ends of the history. When the call returns false, nothing should happen: no navigation, and the URL box stays as it is. The designer file does not need the Click events wired up, but I am adding a Layout handler on ToolStrip_Browser in the same pass. A test should step Back then Forward and check that the URL box tracks each move. It should also check that clicking at the start or end of the history leaves the current page unchanged.